The method in BundleContext that fills a bundle's item lists and works out its value relative to price is hard to follow. Its locals have meaningless names such as dictionary, item2, num, num2 and num3, so anyone checking the value math, or the debug log that prints it, has to trace every variable by hand. Please give these locals descriptive names so the worth, price factor and resulting ratio are obvious at a glance. Behaviour must not change: the lists, the Value result and the log output should all stay exactly as they are.

Today the method clears Items and PermaItems, resets EventTokens, and loops over the per-item counts from PremiumManager.CountPremiumItemsInPackage. It builds an ItemEntryContext for each ordinary item and sends it to Items when the count is above zero, otherwise to PermaItems. It then takes the gem worth from CalcPackageWorthInGems. When the product has a SKU, it replaces the factor of 1.0 with iapContext.CalcReferencePrice() and adds GetProductReward. It divides by FinalPrice, logs the result, and rounds it into Value. The logic is fine, but the locals carry no meaning, and the existing comments have to do all the explaining.

I'll rename only, in place: dictionary becomes itemCounts, item2 becomes entry, num becomes worth, num2 becomes referencePrice, and num3 becomes relativeWorth. I'm not pulling the value calculation out into a helper, even though the block is self-contained. Doing that would widen the change, and here readable names are enough. The loop variable item stays as it is, because it is already clear within the foreach. The names are all local, so nothing outside the method is affected. The existing comments already use the words worth and factor, so the new names line up with them.

Behaviour has to stay identical. That includes the edge case the comment points out: a FinalPrice of zero still gives an infinite or NaN ratio before Math.Round, and I'm leaving that alone because this is a rename. The log string keeps the same pieces in the same order. A test on a bundle, with and without a SKU, should show that Value, the contents of Items and PermaItems, and the logged text all match what they were before.